Several UI tests set amounts on ctlAxNUD controls by assigning the control's Value property directly. That skips the path a user takes when typing into the field, so the tests may not catch bugs in how typed input is parsed and committed. The tests should enter these amounts the way a user would.

Right now the rates grid test finds the visible ctlAxNUD1 inside the DataGrid and assigns Value = new NullableDecimal(10m). It then calls EndEdit and clicks btnSave. Writing the property straight in means whatever ctlAxNUD does with the text in its inner NumericUpDown is never run. That probably includes parsing, change events and the commit into the grid cell. I want to set Text on the inner NumericUpDown instead, as a user typing "10" would. I get it through Controls.OfType<NumericUpDown>().Single(). This keeps the same Single(c => c.Parent.Visible) filter, so it still picks the editor that is actually showing.

The same swap has to happen in the payment, timesheet and other tests that set 75, 42, 30 and so on. There I use TestDatabase.Find<NumericUpDown> on the found ctlAxNUD. The de-DE culture test has to type "1,5" rather than 1.5, which pins down culture-aware parsing. These tests should still show the typed value reaching the saved data. If it doesn't, the control's commit path is at fault, not the test.